An ImageButton fires its action whenever the mouse button is released over it, even when the press began somewhere else. A drag that starts off the button and ends on it should not trigger the button. Only a press that began on the button, followed by a release over it, should count as a click.

In ImageButton, the GetMouseButtonUp branch calls SetState(false, -1) to restore the up art. It then converts the mouse position to world space and calls TakeAction whenever Hit(pos) is true. It never checks whether this button was pressed. I will read the press state before the reset: _touchId >= 0 goes into a local, pressed, and the action then needs both pressed and Hit. The order matters, because SetState clears _touchId. The release still restores the up art in every case, as the comment says.

The tests change along with it. The action tests in ImageButtonTests release without a prior press, so each one needs a down frame at 400, 300 before its up frame. The off-button test becomes a release-without-press test: press at 400, 400, release at 400, 300, and expect no call. It still covers a release blocked by another collider. A release that moves off the button was already ignored through Hit, so that case is unchanged.